The employee address lookup by employee number should return the emergency contact's ID number together with the second emergency contact name. Nothing currently guarantees this, so a change to the query could silently drop the ID from the address and emergency-contact details.

EmployeeDAL.GetEmployeeAddressByEmpNo takes an employee number and a DbConnect and returns a DataTable. Callers probably read the emergency contact fields straight from its first row. I still need to check whether the query selects EMG_ID next to EMERGENCY_CONTACT2 or leaves it out. If it leaves it out, I add the column there. The other methods in this test class are tested against StandInDatabase, and this one has no test, so a missing or renamed column would go unnoticed until a screen failed.

I am writing a test rather than checking by hand, and I am following the pattern the neighbouring tests use. I open StandInDatabase and insert one EMPLOYEE row with only EMP_NO, EMERGENCY_CONTACT2 and EMG_ID set. That tells me the lookup does not depend on other columns being filled in. The test calls the method for E1 and asserts that the first row holds the inserted EMG_ID and EMERGENCY_CONTACT2 values, so the ID and the second contact are pinned together. A matching test for SunsetPackageTransDAL.ChekDuplicate belongs in the same round.